In the AndroidSave static class, two private helpers have misspelled names: the method that decides between local and cloud data after login is spelled "HendleLogIn", and the method that raises the load-complete notification is spelled "LoadComplite". Comments that point to them repeat the same typos. The names make the code harder to search and read, and they look careless next to the public handler name LoadCompleteHandler. Please correct the spelling everywhere in this class, both in the method names and in the comments, without changing any behaviour.

Right now AndroidSave has two private static methods with typo names. HendleLogIn runs after the cloud payload is processed. It is called both from the empty-payload branch, after onLineDict.Clear, and at the end of the path that deserializes and logs the cloud data. LoadComplite invokes PM.CloudSave.LoadCompleteHandler when it is set. It is called from PrefsLoad once offLineDict is deserialized, from the reset path that clears offLineDict before Synchronize, and at the end of the login handling after offLineMode is set to false. Several comments name these methods: the note in the load path about lastSave defaulting to tick 0, the PrefsLoad note about the "null" default, and the empty-payload note. Those comments carry the same misspellings.

The fix is a plain rename to HandleLogIn and LoadComplete, with every call site and comment mention updated to match. Both methods are private, so callers outside the class shouldn't be able to reach them directly. I'd still do a project-wide search for the old spellings, in case something looks them up by string name through reflection or SendMessage. That seems unlikely for private static methods, but it costs little to check. LoadComplete doesn't clash with LoadCompleteHandler, because that one belongs to PM.CloudSave and not to this class.

I considered adding aliases that keep the old names alive, but nothing needs them, since the methods are private. Keeping them would only leave the typos in the codebase. I'm also leaving the identically spelled HandleLoadCloudSaveFail and the rest of the logic alone, so the change stays purely cosmetic and easy to review.

The property that matters is that behaviour doesn't change. Every old call site has to move to the new name, with none dropped and none doubled, so the order stays the same: LoadComplete fires once per PrefsLoad that finds stored data, and HandleLogIn still runs on both cloud-result branches. The build compiling cleanly doesn't prove that no stale reference remains. Beyond that, a test that checks LoadCompleteHandler fires after a prefs load and after cloud login should pass unchanged.